The replace-type options for number-like values are named Amount and Quantity. These names describe business meaning rather than value format. They should be named by format, so a placeholder holding money reads as currency and any other numeric value reads as a number. Replacement output must not change.

In both replacement routines, the switch on ReplaceType sends Date through GetValueAsDateTime formatted as "yyyy-MM-dd". Amount and Quantity share one branch that calls GetValueAsDouble and formats the result with CultureInfo.InvariantCulture. Everything else falls to the default. The enum is probably being renamed elsewhere, so these case labels have to follow: Amount becomes Currency and Quantity becomes Number. Both stay in the same branch, so the produced text is unchanged. I keep them merged rather than giving Currency its own currency formatting, because that would change what gets written for existing placeholders.

Other things to check: the enum definition, any config or UI that stores these types by name, and any parsing from strings. Persisted values may still say "Amount" or "Quantity" and would need a mapping. Tests should confirm that Currency and Number both give the invariant-culture double string, and that Date output is unaffected.